The gift card page exists, but it cannot be reached from the app's menu. Staff need a "Gavekort" entry under the gift card menu so they can open the page to issue, look up, change and delete gift cards at the till.

The menu table lists tuples of a caption, a SupportedMenus value and a page name. Another switch turns that name into a page instance: BackUpAndRest, KasseAfstemningAll, VerifoneP400 and others. Any name it does not know throws ArgumentOutOfRangeException. The GaveKort page is being filled in now with search, insert and update against the gift card repository calls, but nothing in this navigation knows about it. So even once the page works, a user has no way to open it.

I add one tuple with the caption "Gavekort", SupportedMenus.GiftCard and nameof(GaveKort). I also add a matching arm in the switch that returns new GaveKort(). Both must use the same name so the key stays in step; otherwise clicking the entry falls through to the exception. I still need to check that SupportedMenus.GiftCard exists and that whatever filters the menu by this value shows it. A test should open the entry and confirm it creates a GaveKort page without throwing.